The team screen's feed misbehaves when the team changes. After accepting a team invite and opening Team, the joined team and its posts should appear. After switching to another team, only that team's posts should show, each once, never leftovers from the old team. Paging back should not duplicate entries. A load should not hang when it reaches an empty message page.

The feed reset sets `_prefixIndex` to 0 and calls `ContinueFeedGet`, but `_prefixHasMore` keeps its value from the old team. Paging can then carry on as if the old feed still had more, mixing in the rest of the old team's posts. I clear it alongside the index. `LoadPrevChunk` steps the iterator back twice and repopulates without clearing the list first, so entries appear twice. I clear the elements before `PopulateFeed`. When a page comes back empty, the handler bumps the prefix and continues, but no `DocumentToTeamMessage` coroutine starts. So if `_doneLoading` is set, nothing ever calls `LoadDone`. I close that load in this branch and reset the flag.

Accepting an invite adds the user and calls `UpdateTeam`, then calls `GetFeed` on the still-stale `_info`. I would rather set `_teamChanged` so that the next activation, probably via `GetTeamData`, fetches the joined team and its feed; `GetTeamData` clears the flag. Tests should check that the accepted team's post shows on opening Team, and that a team switch shows only that team's posts, with none repeated.